When a barcode arrives over the serial scanner, the packaging-sorting form's UI thread stalls until the scanner's full line has been received, so the window can hang. Reading a scanned frame should not block the UI thread, while each scanner frame should still produce exactly one scan.

Right now serialPort1_DataReceived immediately calls BeginInvoke and does everything inside the async lambda on the UI thread. That includes serialPort1.ReadLine(), which blocks until the port's NewLine sequence arrives. DataReceived can fire as soon as the first bytes show up, before the terminator. So the UI thread sits inside ReadLine while the rest of the frame trickles in. If the terminator never comes, it waits until ReadTimeout, which may well be infinite. The form freezes for that whole time.

The fix is to call ReadLine in the handler itself, on the thread-pool thread DataReceived already runs on, and capture the result in a local. The lambda then assigns ScanValue.Text from that captured string instead of calling ReadLine. Blocking on the serial thread is harmless, and one frame still becomes one scan. I'm keeping the existing CR/LF stripping later in the lambda in case the terminator differs. A test should check that the UI thread stays responsive while a partial frame is pending, and that a complete line yields one scan with the expected value.